Each chart panel only gets its positions and alerts lines, and only passes the lot size on to positions, when a separate piece of the panel class is compiled in alongside the positions and alerts windows. Without that piece, the panel builds fine but quietly shows no positions or alerts. Every panel should always show positions and alerts next to orders and yesterday's close, with the panel's lot size reaching positions too. The panel should also stop publicly exposing its series list and annotation collection, since nothing outside should drive them.

Today ChartPanelViewModel is a partial class. Its constructor adds the user annotations, yesterday's close and orders blocks directly, then calls the partial method AddPositionsAndAlerts. The LotSize setter likewise updates orders and yesterdayClose directly, then calls the partial SetPositionsLotSize. Both methods are declared here without a body. Their implementation lives in another part of the class that comes with the positions and alerts windows.

The trouble is how C# treats a partial method with no implementation: the compiler drops the declaration and every call to it without a warning. So whether a panel shows positions and alerts, and whether positions ever learn the lot size, depends on which files happen to be compiled in, and nothing flags it when they are missing. I want the panel to own these two blocks the same way it owns orders. So I hold a PositionsAnnotationBlock in a readonly field created by PositionsAnnotationBlock.Create(uiDispatcher, Context, PositionsZIndex), and add an AlertsAnnotationBlock through AddBlock, the same as the others. The class stops being partial, and the LotSize setter assigns positions.LotSize directly next to orders and yesterdayClose. Alerts need no field because the panel never talks to that block after creating it. AddBlock already registers each block with the annotation manager and keeps it for Dispose, so both new blocks get released with the panel.

I could keep the partial hooks and just make sure the other part always ships. That keeps the silent failure mode, though. It also splits one constructor's ordering across two files. Folding it in means the other partial part has to go: once the class is no longer partial, any remaining partial declaration is a compile error. Whatever that part held has to move here, probably including the PositionsZIndex and AlertsZIndex constants if they were defined there rather than beside the other z-index constants. The two new usings for the Alerts and Positions namespaces come with it.

While I'm here, SeriesSource is a public ObservableCollection, but the panel never relies on its notifications. SyncRenderableSeries clears surface.RenderableSeries and re-adds from the list after every insert and remove. A private List<IChartSeriesViewModel> named seriesSource does the same job and keeps its "series order, as the surface shows them" meaning. Inserts and removals keep using seriesIndex, so it stays aligned with the series list. The public Annotations property, which only forwards annotationManager.Annotations, goes too. Before removing either, I still need to search the XAML and the views for bindings to SeriesSource or Annotations, because a stale binding would fail only at runtime. The same cleanup is happening to several commands, which move onto SimpleDelegateCommand instead of hand-written ICommand code. That is separate from the panel itself.

Edge cases: the order of blocks matters only through their z-indices, and the new blocks are added right after orders, where the old hook was called. The LotSize setter can now touch positions at any time, because the field is assigned in the constructor before SetSeriesSettingsCollection runs. Dispose needs no change, because the blocks list already covers the new blocks.

A test should build a panel and check that both the positions and the alerts annotations are registered with the annotation manager at their z-indices. It should set LotSize and check that the positions block receives the value. It should also add and remove series at different indices and check that surface.RenderableSeries matches the series order after each step.